The interstitial ad logic misbehaves in a few situations. When no game is currently loaded, the check that decides whether an interstitial may follow a move throws instead of simply answering. When the alternating video/static rotation picks the static slot, its remaining counter is never decremented or saved, so static ads are chosen forever and video interstitials never come back into rotation. The consent check can also throw if the stored consent status is missing. All three should be handled gracefully.

The move-ownership check reads GameController.currentGame seven times to decide whether to skip an interstitial. It handles bot games, solo games, and human opponents. Each condition dereferences currentGame directly, so calling it outside a game, from a menu say, throws a null reference. I'll add a null guard at the front of each condition. When there is no game, none of the early returns fire, and the method falls through to whatever it does after those checks. That keeps the existing ordering intact, which I prefer to restructuring the method with an early return.

In the ad-type selection, the video branch presumably decrements count and persists it through SaveVideoStaticCounterPlayerpref. The staticInterIndex branch only sets adTypeToShow to RV_V1 and never touches the counter. The stored index therefore stays on static permanently. I'll mirror the rotation so the static branch decrements count. Once count reaches zero or below, it switches to video with Runtime.InterstitialVideoCount, but only if that is positive. Otherwise it restarts static with Runtime.InterstitialStaticCount, so a zero video budget can't trap it on an empty video slot. While count is above zero, it saves the static index with the reduced count. The video branch still needs a look, to confirm it handles a zero static budget symmetrically.

For consent, consentStatus can probably stay null on some path before the fallback assignment. Calling Equals on the known constant string instead of on consentStatus returns false for null rather than throwing.

Tests should cover these cases:
- The move check with currentGame null returns without exceptions.
- Static ads shown exactly InterstitialStaticCount times, then video.
- A zero video count keeps static cycling.
- A null consent status yields consentGranted false.